In the common tips dialog, every button label is set by passing the label text into a general utility call together with its highlight flag. That makes the label text hard to pick out across the three layouts (confirm, save-and-quit, soft update). Button labels should read with the text first and the highlight choice after it, and look exactly as they do today.

In UICommonTips, each branch on the tips type sets the grid cell size, shows or hides the third button, and fills BtnLab with CommonUtils.GetString(text) or CommonUtils.GetString(text, true). The middle label passes true: per the helper's description, the highlighted button gets white text and the others get dark text. btn[1] is then tinted with CommonUtils.GetColor(). The formatting is correct. The trouble is reading it: the Chinese label is buried in the call. I am adding a string extension, GetString(this string, bool mFlag = false), to MyExtension. It only forwards to CommonUtils.GetString with the same arguments, so "取消".GetString() and "确定".GetString(true) produce the same strings as before. Other windows, such as the new feedback window, can probably use the same form.

I am not changing CommonUtils.GetString or moving its logic into the extension. Keeping the extension as a thin forwarder means other callers still share one implementation and cannot drift apart. The default false has to match the current one-argument calls, and only the labels that passed true before may pass it now. Everything else in these branches stays as it is: cell sizes, the btn[2] visibility and the GetColor tint. No new behaviour needs a test. At most, a check that the extension returns exactly what CommonUtils.GetString returns for both flag values would guard against the two drifting.